The test helper that drives our Windows Forms windows answers only the program's own dialogs and message boxes. It cannot get past an Open or Save file dialog, so the main window's File menu cannot be tested: a test that chooses Open or Save waits on the file dialog. Tests should be able to name the files that the next file dialogs choose, then check that opening and saving work end to end. Tests that show windows also need to stop running alongside one another.

Right now Gui starts one hidden host form on its own UI thread. A WinForms timer ticks every 50 ms and calls closeMessageBoxes. That method finds open forms whose type name is "MessageBoxForm", records their text from the private msgbox_text field, and closes them. Dialogs that the program defines are answered through the per-form answers queue. A file dialog is neither of these, so when FrmMain's "&Open..." or "&Save" brings one up, nothing answers it. Also, nothing stops xUnit from running test classes in parallel, and every window test shares the single UI thread and the static Messages list.

I'll add a public FileNames queue that tests fill before they click a menu item. I'll rename the timer's handler to answerWindows, because it now does more than close message boxes. On each tick it first looks for open forms whose type name is "DialogForm", but only while FileNames has entries, so a file dialog that no test expects is left alone. It types the next name into the last control whose exact type is ComboBox, which leaves out subclasses. Then it clicks the single button labelled "Open" or "Save". Matching on the dialog's own window internals is fragile, and I should probably check these names against the runtime's file dialog. Still, the other choice is to make FrmMain accept an injected file chooser, and that would change product code just for tests. I'll also add an assembly-level CollectionBehavior that turns off test parallelization.

Tests for FrmMain should pin down the following. A fresh start holds one new document. Opening a sample file adds a second MDI child whose FullFilename and caption are that path. Saving it again writes the file and shows exactly "Data has been saved." in Messages.